The car colour selector in the menu reads the saved "carColor" value into a local variable called `colorCount`. The name wrongly suggests a total number of colours when the value is really the position of the current colour. Both the next and previous handlers should say what the value is, so readers don't misread the bounds checks. Behaviour must not change.

In `nextCarColor` and `prevCarColor` I read `EncryptedPlayerPrefs.GetInt("carColor")` into `colorCount`. Then I compare it to 3 or 0, store it plus or minus one, apply `carColors[...]` to `carMesh.material`, and print the new value. The value is an index into `carColors`, not a count. So a check like `colorCount < 3` reads as if it were about how many colours exist, which muddles the upper bound. I am renaming the local to `colorIndex` in both methods so the name matches its role.

This is a pure rename. The comparisons, the stored values, the material lookup and the printed numbers stay exactly as they are. I am leaving the hard-coded 3 untouched even though it is probably tied to the length of `carColors`. That is a separate question, and changing it would alter behaviour. The variable is local, so nothing else in the project needs to change. A test only needs to confirm that stepping through the colours behaves as before at both ends.